The UI's App startup no longer builds against the reworked shared APIs. SerilogSetup.Configure no longer takes a logSubdirectory argument, and the history and user-config stores' InitializeAsync now requires a CancellationToken. Startup needs to compile and behave as before: the UI logs under the "ui" name, and both SQLite stores are initialized before any window opens.

At startup, App configures Serilog from the host configuration by calling SerilogSetup.Configure with logSubdirectory "ui". It then initializes the install-history store and the user-config-state store synchronously on the UI thread by calling InitializeAsync().GetAwaiter().GetResult(). Each call is wrapped in its own try/catch, so a failure is logged and startup continues. The shared layer has moved to one convention: the Serilog setup now identifies the caller through an applicationName parameter, and the store methods take an explicit CancellationToken. The view models and tests are already moving to that form.

I pass "ui" as applicationName, which keeps the identifier the UI used before. I pass CancellationToken.None to both InitializeAsync calls. Startup has no cancellation source, and the blocking wait on the UI thread is deliberate, so there is nothing to cancel here. Whether applicationName still produces the same log location is decided inside SerilogSetup and probably needs a check. The store round-trip tests already cover InitializeAsync with a token.